In two places in the IQ client, the XML response bytes are wrapped in a reader held in a single-use local named `xmlLastData`. That name is easily confused with the field `m_xmlLastData`, and the lines mix tabs and spaces. The code should be tidied so it reads clearly, with identical parsing and error behaviour.

Both the ticket request and the later data request download bytes into the field `m_xmlLastData`. Each then wraps them in a `MemoryStream`, creates an `XmlReader`, and stores it in a local called `xmlLastData` only to pass it straight to `doc.Load`. After that, the code queries the status node: with a namespace manager for the `GetTicketHTTPResponse` case, and with the plain `/SixIqResult/table/status` path in the other. The local serves no purpose, and because its name nearly repeats the field's, a reader can think the raw bytes and the reader are the same thing. The indentation also switches between tabs and spaces across these two lines.

I could rename the local instead. But since it is used exactly once, passing `XmlReader.Create(new MemoryStream(m_xmlLastData))` directly into `doc.Load` is simpler and removes the name clash outright. I do the same in both spots so they stay consistent. Nothing else in the method refers to the local, so nothing else needs to change. Existing tests should still pass unchanged. They should show that a valid ticket response still yields its status node, and that a response missing `/SixIqResult/table/status` still throws `IQException` with "Unknown response format (status missing)".